The book engine test fixtures each carry their own copy of two helpers. One creates a fresh temporary user directory under a GUID-suffixed name. The other pumps host frames until the engine reaches a level or a condition, giving up after a timeout. Mermaid, Born, Head2Toes and CrazyHairDay have each written these slightly differently, sometimes as a while loop, sometimes as a for loop, sometimes as a fixture method. I want one shared way to get a temp directory and to wait on frames, so the book fixtures stay short, stay consistent, and a new book test does not copy the same loop yet again.

Today MermaidFixture has its own NewUserDir, which combines the temp path with "mermaid-user-" and a GUID in "N" format. Its Launch resets the Host and starts the DalviZaLittleMermaidBookEngine. It then starts a Stopwatch and calls Host.Frame with a one-millisecond sleep until loadedLevelName is "DalviZaLittleMermaid_Page00" or 10000 ms pass. Born, Head2Toes and CrazyHairDay repeat the same pattern with small differences. CrazyHairDay already pulled it into RunFramesUntil and NewDir, but only for itself. That repetition is the whole problem, and it is why each file needs System.Diagnostics.

BookTests already serves as the shared home for SampleBookDir, so I am putting FramesUntil and NewTempDir there rather than lifting CrazyHairDay's helpers into some other fixture. FramesUntil takes a Func<bool> and an optional timeout. The default has to stay 10000 ms, because every launch wait used that bound. Head2Toes's play-button test passes 2000 explicitly to keep its shorter wait. NewTempDir takes a prefix and builds the same temp-path-plus-GUID name. It should not add a trailing slash.

The slash matters as an edge case. Born and CrazyHairDay built their user directories with a trailing "/", and Mermaid and Head2Toes did not. Head2Toes concatenates userDir + "/Eng.wav", and the other books append paths in their own ways. So Born and CrazyHairDay callers append "/" themselves. In this file the Mermaid tests simply call BookTests.NewTempDir("mermaid-user"), and the directory name keeps the same prefix as before. With the loop moved out, the System.Diagnostics using in this file is no longer needed.

Behaviour should not change: the same level name, the same 10000 ms bound, one frame per iteration with a short sleep. The three Mermaid tests should pass as before, especially the one that relaunches on the same userDir to check that the language and sound choices persist. A failure there would point at the directory helper. The Head2Toes test pins the override path, because the song must start playing within 2000 ms or stay silent. I still need to check how other test files in the project use these helpers.